The receipt screen always takes its voucher type from the device's ReceivePropId setting and ignores the receipt type assigned to the logged-in user. A user's own receipt type should win, and the device setting should be used only when the user has none. That way each seller's receipts land under their assigned type.

Today the receipt view model reads Preferences "ReceivePropId", converts it with clsDbase.ToInt32 and stores the result in GetPropId. Any exception is swallowed, so GetPropId stays 0. That device value is the one SettingsPage picks. The user's own receipt type, which probably comes from tblUsers.PropReceiveID and is stored under "UReceivePropId" at login, is never consulted. I want to read "UReceivePropId" first and fall back to "ReceivePropId" only when the first value converts to 0. Using 0 as the "unset" signal keeps the existing default intact: if neither key is present, GetPropId stays 0 exactly as before.

The payment view model and the payment page need the same precedence with "UPaymentPropId" and "PaymentPropId". In the page, the view model has to be created before GetPropId is assigned to it; otherwise the assignment lands on a null _viewModel and the exception is silently swallowed. Tests should log in a user whose PropReceiveID and PropPaymentID are set while no device default is chosen, and confirm that vouchers get those types. A separate test should check that Settings still writes the device keys.